The character card and room card prefabs each build the same base card from scratch: a button with a box collider and a scale pulse that grows slightly and ping-pongs while the card is centred. The two copies must be kept in step by hand, and a tweak to one, such as a different pulse size, can easily miss the other. I want that shared card setup written once so both wrapping lists stay consistent. Their behaviour should not change.

Today CharCard and RoomCard each create a named object, add a UIButton and a BoxCollider, then add a TweenScale with `to` at 1.05 on x and y and 1 on z, `style` set to PingPong, and the tween left disabled. After that the two diverge. CharCard adds Btn_Char and a child sprite. RoomCard adds Btn_Room and an outline child. The shared prefix is identical line for line, so the cause is plain duplication rather than a bug.

I'll pull that prefix into a private static helper next to the existing builders. It takes the card name and returns the object, and each builder calls it inside its Engine.BuildPrefab lambda before adding its own parts. I'm keeping the helper a plain function and not a BuildPrefab of its own, because each card is still built as a single prefab with its type-specific components. The helper has to keep the same component order (button, collider, tween) and leave the tween disabled, since something probably enables it when the card is centred. The names "CharCard" and "RoomCard" pass through unchanged. The `pulse` local disappears from both callers, so I need to check that nothing later in either lambda still uses it. Any test should confirm that both prefabs still carry UIButton, BoxCollider and a disabled PingPong TweenScale with the same target scale, plus their own Btn_Char or Btn_Room.